The clustered horizontal bar plot fails while laying out a category that has no data points, or whose first data point has no bar style. Such a category should render no bars and leave the rest of the plot to lay out normally, without the whole rendering failing.

Right now the per-category layout takes `category.DataPoints.First().Style` and casts it straight to `BarPlotElementStyle`. An empty category makes `First()` throw. A first point whose style is some other type makes the cast throw. The surrounding code already treats an empty category as possible, since `FirstOrDefault()` is used when working out `tablePosition`. So only the style lookup is fragile. The shared bar size is also tied strictly to the first series.

Rather than guarding just the empty case, I'll take the first data point whose style is a `BarPlotElementStyle`. That covers both failure modes in one lookup. If there is none, I return `(container, clippingTracker)` unchanged, because there are no bars to size or place. One thing I'm leaving alone: `count` still uses every data point, so a mix of styles still divides the width by the full count. Tests should cover an empty category, a category whose first point is non-bar but whose second is a bar (the bar size should come from the second), and a category with no bar styles at all.